The alarm visualisation elements mark screen areas for repaint by calling an opaque method `tf` on an equally opaque type `Bh`, which is what `spd` returns from the global canvas. Nobody reading these call sites can tell that they invalidate a rectangle of the client's repaint region. Maintainers want the repaint-region type and its invalidate operation to have clear, self-describing names everywhere they are used. Repaint behaviour must stay exactly the same.

Today `spd` returns `Data.GlobalData.Canvas` typed as `visuelembase.Bh`. The alarm code calls `.tf(rect, GlobalContext)` on it after computing a rectangle with `RegionToRect` (and sometimes `InflateRect`). That call adds the rectangle to the client's invalid region. The class holding this region is being given a readable name and an `Invalidate` method, with `Addinfinite`, `Reset` and `GetCount` around it. So this file has to follow: `spd`'s return type and both locals become the new type, and both `tf` calls become `Invalidate`. I'm renaming rather than wrapping `tf` in an alias, because a second name for the same operation would keep the obscure one alive.

This is a pure rename, and the rectangles passed in and the follow-up calls (`skk`) stay as they are. Every other user has to move at the same time or the build breaks. That includes `GetBaseElement(...).tf` in the alarm element files, the mouse and tooltip handlers in the base element that take the type as a parameter, and the deep-copy cast of the `seq` field. I still need to search the project for remaining `Bh` and `.tf(` references. The behaviour I want a test to pin down is in the region type itself: invalidating past the array's capacity turns the region infinite, after which `GetCount` reports 1. Beyond that, a compile of the whole project plus an existing repaint scenario should confirm nothing changed.